The music player has two failures. If the favourites list is empty and the user switches to the favourites view and asks for the next track, it misbehaves when it should just advance as the library does. Pressing pause before any song has played throws an exception when it should do nothing. Both should work quietly.

`PlayNext` takes the library branch only when `f_list_show` is false, so an empty favourites view falls into the favourites branch. That branch probably indexes into `f_list` and fails when the list is empty. I want the empty favourites view to act like the library: advance `cur_id` by one, and wrap to id 0 after the last entry. Widening the library condition with `f_list.Count == 0` does that without touching the favourites path. `PauseMusic` works on the progress tween `snd_time`, which is still null before the first song starts. Returning early when it is null is the simplest fix, since there is nothing to pause yet.

In the tests, I extend the test that checks song0 advancing to song1. It writes an empty favourites file, starts with "play 0", "favs" and "next", and expects song1. In `PauseStopsAndResumes` I put a "pause" before "play 0" and assert that the log contains no "Exception". The existing expectations after that still have to hold: 50% progress, and the audio source not playing.